The dimension tree node's property-change handler is named dataPointPropertyChanged, which is misleading because it reacts to changes on a dimension definition, not a data point. It should be renamed to match what it handles, so readers aren't misled about what triggers the refresh.

In this dimension node, the constructor builds _dimensionChangedHandler from a method called dataPointPropertyChanged. That method just calls Refresh(). The delegate is stored in a field so the same instance can be detached when the DimensionDefinition is replaced. The name looks like it was carried over from a data-point node, and it suggests the wrong model object. The sibling nodes for AxisCoordinateValue and DomainDefinitionValue have the same leftover names and are getting matching renames to value-oriented names at the same time.

I'll rename the method to dimensionPropertyChanged and update the one delegate construction in the constructor that refers to it. The field name _dimensionChangedHandler already fits here, so it stays. The method is private, so I'd expect no outside callers, but a quick search for the old name is still worth doing. This is a pure rename with no change in behaviour, so the existing tests cover it; at most, one could confirm that a property change on the definition still refreshes the node.